Callers of the dashboard service can only reach getDashboard and getDashboard_Home through the long form, which also takes a trailing set of boolean "is default" flags. That makes every call site spell out internal bookkeeping, and it is easy to get the flags wrong. I want to call getDashboard with just the device details, optionally adding the app version, and to call getDashboard_Home with its thirteen real arguments. Behaviour should match calling the full form with the right flags. The same gap exists across the login, report and workflow services and is being closed there too.

Today each of these service methods exposes only its full signature. Optional parameters are modelled as a value plus a bool that says whether the caller supplied it, and the bool-taking entry point is marked EditorBrowsable(Never) and OptionalParameterGeneratedMethod. For getDashboard_Home, that full method forwards to cpx with flags named modelNameIsDefault, osVersionIsDefault, appVersionIsDefault, deviceNameIsDefault, cityIsDefault, countryIsDefault, countsIsDefault and languageIdIsDefault. Callers in ordinary C# have no short overload, so they must pass those flags by hand.

I will add thin DebuggerHidden overloads that fill in the flags and forward to the full method, the same pattern used for parmAppToken, generateReport, Reject and UpdateUserToken elsewhere. For getDashboard there are two short forms. The seven-argument one passes default(string) for the app version and the two trailing strings, with the flag tuple false, false, true, true, true. The eight-argument one takes a real _appVersion and passes false, false, false, true, true. For getDashboard_Home, all thirteen values are supplied, so all eight flags are false. Overloads avoid optional C# parameters, which would clash with the existing bool-taking signatures and make callers think about flags again.

The risky part is flag order. The bools must line up with the parameters they describe in the full getDashboard signature, and I still need to check that part of the file. In the seven-argument form the first two flags are false even though default strings are passed nearby. I need to confirm which parameters those flags belong to, so that a "not supplied" value is not treated as an explicit null. There must also be no ambiguity between the new overloads and the existing ones that end in bools. The parameter counts differ, so C# overload resolution should be clear.

I am also declaring static XppPrePostDelegate fields cpk, cpl, cpm and cpn on the class, matching the dxo/dxp, ewc/ewd and imw–inb fields on the sibling services. Their naming scheme is unclear to me, so I will check what the runtime expects them to be called and what it binds to them. A test should call each short overload and the full form with the equivalent flags, and assert the same dashboard result. That includes checking that the seven-argument getDashboard treats the app version as absent, and that getDashboard_Home honours every argument it is given.